The old-to-new Nimègue DRH conversion can only be run through the menu, which first opens modal boxes to choose the input and output files. Automated tests therefore cannot exercise the conversion itself. I want its line-by-line work reachable on an already open reader and writer.

Today one sub does everything. It asks for the input file through ChoisirRepertoireLecture and picks the output file. It opens a StreamWriter with System.Text.Encoding.Default. Then it loops until Fr.EndOfStream, splitting each old line into Fiche, building Nouvelle and writing modDefinition.Chaine, and finally closes both streams. The file choice and the conversion are fused, so nothing below the dialogs can be called on its own. Passing file names in or adding a flag to skip the dialogs would leave file handling tangled with the conversion. Instead I move the loop, with its Fiche and Nouvelle locals, into a private ConvertirNimegueAncienNouveau(Fr, Fw). Tests can reach it by reflection, as they already do for the other modExportImport procedures.

The caller keeps ownership: it opens the streams, calls the routine, then closes Fr and Fw. The routine must not close anything, so a test can wrap its own reader and writer in Using blocks. The routine still writes through modDefinition.Chaine, so that shared state probably needs a look when tests run in sequence. A test should feed known old-format lines through an in-memory or temporary reader and check the exact new-format lines written, including a file with no lines, which should write nothing.